Admins who search the user list can only type a search text. They cannot choose whether it matches the user name, the email or the real name. Users should be able to pick which of these fields a search looks in, with user name searched by default. That way finding someone by email or real name works.

UserQuery today carries a single SearchText alongside status, record-count and hidden-user options. Nothing on it says which columns that text should be compared against, so whatever builds the query can only assume one field. I want three independent booleans so the admin can tick any combination. I'm making them separate flags rather than a single enum, so combinations such as email plus real name are possible. SearchUsername defaults to true, which probably keeps existing callers matching on user name as they likely do now. The new AgentQuery and MemberQuery classes carry the same three flags with the same defaults, so all three queries stay consistent.

The data layer that turns SearchText into a filter still needs a look. It has to OR the chosen columns and decide what happens when all three flags are false, probably by ignoring the text. The admin search form needs the checkboxes. A test should pin down that a default query searches only the user name, and that enabling email alone matches on email.